In the product service code that applies sale prices, the local variable holding the result of `tw.GetCenaTowaru(...)` is called `towar`. It actually holds a product price (a `CCenaTowaru`), not a product, and `tw` is already the product. This is confusing: calls like `towar.UstawCene` read as if the price were being set on the product. Please rename the variable in both sale-price blocks so its name matches what it holds. Behaviour must stay exactly the same.

Two blocks handle sale prices. Each first checks that `salePrice` is not null and that an active entry in `types` matches its `PriceType`. It then fetches a price object with `tw.GetCenaTowaru(salePrice.Type.GetDescription())` and null-checks it. The first block sets price linkage, currency, parameter type, and either `MarkupPercent` or `ProfitPercent` through `Validate`. The second block sets the value with `UstawCene`, unless the price is both automatic and linked to the base price. In both blocks the result is stored in a local called `towar`, which is Polish for "product". The object is really a `CCenaTowaru`, a product's price, while `tw` is the product. So a reader sees two product-like names side by side and can misread which object each setter touches.

I'll rename the local to `cenaTowaru` in both blocks, matching the type and the getter. I'll keep `CCenaTowaru` as the explicit type in the first block and `var` in the second. Unifying those is a separate style question, and leaving them keeps the edit a pure rename. Each local lives only inside its own `if` body, so the rename cannot clash with or shadow anything else. The lambda parameter `x` and the outer `tw` are left alone. No other file refers to these locals, so nothing else needs to change.

No new test is needed, because behaviour is unchanged. Any existing tests that check the `Validate` calls on price linkage, currency, parameter, markup versus profit, and price value should pass as they are. A successful build confirms that every use was renamed.